Scenes built for the Merr level tests break as soon as an item is taken from the inventory. The cursor has no art, so hovering a held item fails. One test gets around this by handing Lily's glove hover texture to the cursor itself. Every staged scene, including the new Shrine tests, should get working cursor art without per-test setup. Using an item right after a scene loads should also work.

Right now Staging only adds CameraFollow and tk2dParallaxCamera to the Main Camera. The cursor's public Texture2D fields stay null. When an item is taken from the inventory, the cursor probably swaps to a hover texture and fails on the null. One test covers this by setting s.Cursor.lilyGloveOnHover by hand, but the Shrine tests use the glove and crystal and would each need their own setup. I'd rather not list the fields one by one. Instead I'll reflect over CursorManager's public instance fields and give every Texture2D that is still null a 32×32 placeholder. Any texture a test has already set stays as it is, and texture fields added later are covered too. Once that is in place, the manual lilyGloveOnHover line in the other test can go.

Use runs straight after a load or after an earlier step. The inventory or cursor may not be ready to take a click yet, so Use should first let the engine run for half a second before calling InventoryClick. The Shrine test is the check here. It uses the glove on the glyphs and then the crystal on the machine, and it should finish with no exceptions in EngineHost.Exceptions.